In the test scene, the stones on the Walley course hang far off to the side and high above it, so they can never fall onto the craft. That leaves the stone-crash path untested. A stone should fall on a craft flying in its side lane and cause the crash. The video continue should then clear that stone and put the craft back in flight.

Today the Course builder puts each stone 160 units to one side of its waypoint and 80 units up. A craft on a lane never passes under it, so no stone can be the crashing hit. I am moving each stone to sit just above a side lane: the left or right lane distance by stone parity, about 24 units up. A craft on that lane then flies into its fall. Moving the stones, rather than widening the craft's path, keeps the flight tests' course geometry intact. The FlightTests check that a dropped stone ends up low needs its bound tightened from 78 to 22, because the stone now starts much lower.

The new screen test flies and hits, then sets the craft's local x to -56 for the left lane. It walks the rig through waypoints 0 to 13 and waits up to 60 frames for a Detonator clone. It then asserts that stone0 has gravity on. After the continue video it asserts that the stone is inactive and the craft is back on. Whether -56 matches the lane constant for stone0 still needs a check.